The ad tests leave some paths unchecked. Ad space 8 is never played to completion with its backup-ad impression. Nothing checks that an empty VAST document still reports its error tracker, or that a VAST URL answering 404, directly or behind a wrapper, yields no video. These failure paths should be pinned down.

Today the VAST test only checks that an empty document leaves videoUrl and impressionTrackingUrlList null. That is too little. An empty response is exactly when the error tracker matters, so I want the controller to collect it even without a media file. I'll call RequestErrorTrack on that same empty controller and wait with RunUntil until the host records a hit on track/empty-error. The other gap is an unreachable document. A 404 straight away and a wrapper whose target 404s should both end with videoUrl null. Constructing the controller must not throw, or the inline assertion fails. The test host probably needs missing.xml and dead-wrapper.xml fixtures, and the empty document needs an error URL pointing at track/empty-error.

Separately, the theory over ad spaces gains space 8, expecting impressionType=BackupAd like space 4. The ad-space fixture data probably needs an entry 8 that falls back to a backup ad. That needs a look before I rely on it.